The report screens for ranges that have no data-access tests (operators, work-order labour, parts requests and returns, sales quotes, exchange rates) need xUnit coverage for company 77. Their tests must seed their own rows the same way the existing report data is seeded, so results stay repeatable.

Today the DatosInformes fixture builds an array of rows in its constructor. Each row is a table name, a key column, a key value, then column/value pairs, such as the PROVEEDOR rows for company 77. The same constructor then opens a connection through BD.ABD.Abrir and writes those rows. The write step is locked inside that constructor, so a new test class seeding USUARIO, OTMANOOBRA, OTPEDIDOCABECERA, COTIZACION and the rest would have to copy the whole open/delete/insert routine.

I'm moving that routine into an internal static method that takes the row array. The constructor simply passes its own rows to it. A new fixture class can then call it with its extra rows, layered on top of the shared ones. The behaviour has to stay "written afresh": each key's old rows are deleted before inserting, so reruns don't leave duplicates. Detail tables share a key across several lines (CODOTPEDIDO 9701 with LINEA 1 and 2). So the delete has to happen once per key and not before every row, or the second line would wipe the first. COTIZACION is keyed on CODEMPRESA, so two rates for company 77 must both survive. The new tests should pin exactly those counts and the filtered results.